The rendered form does not match the printed form in a few places. The black box beside "Middle name(s)" is numbered 705, but the instruction above it says the name goes in lines 700 to 710. The officer rows near the bottom also carry out-of-date line numbers: the row at y 952 reads 807 and the row at y 967 reads 882. The row at y 982 is captioned "Chairperson". These should read 710, 882, 887 and "Chief Operating Officer", in every place the form is drawn, so that users filling it in are not pointed at the wrong lines.

The form is drawn directly with Graphics calls. Each line number is a black FillRectangle with a white DrawString on top, at fixed coordinates. The code draws the same form in at least two places, the block around line 138 and the block around line 625. Each paints the name-section box at (595, 475, 30, 16) and labels it "705". The instruction string right above says the name must be entered in lines 700 to 710, and the 700 box sits at (47, 479). So the middle-name box is the upper end of that range and should read 710. The comment explaining why that box sits at y 475 instead of y 479 also says 705, so I update it to 710 to keep it accurate. The offset itself stays, because the comment says it matches the printed form.

Further down, the officer rows use 30 by 14 boxes at x 387 with a user entry field at x 419. The rows at y 952 and y 967 currently read "807" and "882". On the current form they should read "882" and "887", so 882 moves up a row and 887 takes the lower row. The caption drawn at (52, 982) in the first block says "Chairperson" followed by a run of leader dots. It becomes "Chief Operating Officer" followed by the same dots.

I could pull the line numbers into shared constants, or factor the repeated box-and-label drawing into a helper so both blocks use one source. That would stop the two renderings drifting apart. But this file spells every coordinate and label inline, and the second block already differs slightly from the first in ordering and comments. A targeted fix of the wrong strings keeps the change easy to review against the paper form. So I edit the literals in both blocks and leave the layout alone.

Edge cases are mostly about fit and duplicates. "Chief Operating Officer" is much longer than "Chairperson", but the rectangle is 348 wide and starts at x 52. The trailing dots are leaders that should simply clip at the right edge of the RectangleF with near alignment, just as they did before. I should still look at the rendered output to make sure the words themselves are not cut off and the dots do not wrap to a second line. 882 now sits on a different row, so I need to check that no other box on this page still says 882 or 887, which would give duplicate line numbers. The boxes at x 579 on the same rows, and the box at (387, 982), have labels I am not changing. They should be compared against the printed form too.

Beyond the two name-section boxes and the two pairs of officer-row labels, I need to check whether the second block also draws a caption at y 982. If it does, it should get the same "Chief Operating Officer" wording, or the two renderings will disagree. Anything that maps data to these line numbers elsewhere in the project, such as field keys or validation referring to 705 or 807, probably needs a look as well. The rendering alone does not prove the data layer agrees.

For testing, drawing both renderings to bitmaps and comparing them against reference images of the printed form would catch these label errors. A cheaper check is to capture the DrawString calls through a recording surface, if the project has one. That test should assert that both blocks emit "710" at (595, 475), "882" at (387, 952) and "887" at (387, 967), and that 705 and 807 no longer appear.